The user management dialog's user list fills its date column from each user record's modification date, but it should show when the user last logged in. The dialog must also build against the newer Unity package and the current `Messages` resource class.

When the dialog builds its rows from the user records, it copies UserName, FirstName, LastName, IsActivated and Email, and sets the row's LastModified from ur.LastModified. I want that value to come from ur.LastLoginDate. I am keeping the row property name LastModified rather than renaming it. A rename would ripple into bindings and other users of the row type, which still need a look. I do have to check that LastLoginDate's type fits the row's LastModified, especially whether it can be null for users who have never logged in, and that the display handles that case.

The file also needs updated imports. IUnityContainer now lives in the Unity namespace instead of Microsoft.Practices.Unity. Messages is referenced as a class, so it needs `using static`, not a plain `using`. The other presentation files get the same kind of import edits: Unity, CommonServiceLocator instead of Microsoft.Practices.ServiceLocation, and `using static` for the Messages, LogMessages and TechnicalMessages resource classes. A test should build a user record whose LastModified and LastLoginDate differ and assert that the row carries the LastLoginDate value.